When a scrip record from the server is turned into our scrip object, several fields are dropped: the original symbol name, exchange and leg expiry dates, segment, unique and interop keys, underlying token and segment, the second spread leg symbol, order message, and the strike, index close, close reference and SIP maximum amount prices. Screens that need them, such as the new equity SIP form, get blanks or zeros. All of these should be carried over, with prices in rupees.

The ScripData constructor that takes a Scripupdate copies only part of the record: symbol, expiry, maturity, ISIN, the first spread leg symbol and market indicator, then precision, multiplier, lot size and tick size. Everything else in the record is ignored, so any consumer reading, say, StrikePrice or SipMaxAmt gets a default. The SIP work probably needs the maximum amount, and option and spread views need the strike and the second leg. The plain text and key fields I copy straight across. The price fields arrive in paisa, like TickSize, so I pass each one through GeneralConvertor.ConvertPaisaToRupees with this scrip as the context. These calls must come after PricePrecision and Multiplier are set, because the conversion reads them from the scrip. Putting them next to TickSize keeps that order and uses the same rule for every price. Converting once at construction means callers never scale by hand.

The case I most want to cover is currency, where precision is four decimals and a multiplier applies. The existing record test builds a CDS-style Scripupdate with PricePrecision 4 and Multiplier 0. I will give it StrikePrice 832500 and expect 83.25, next to the 0.0025 tick size. The currency case in the converter test passes 83252500000 for a four-decimal scrip with a multiplier of 1000 and expects 83.2525. That input does not fit this scaling, so I will correct it to 832525000. I will also check whether other constructors of ScripData should fill these fields too.